In the cervical fill reconstruction, the variable that holds the largest projection of the skirt vertices facing the neighbouring tooth is named `funMax`. The name is unclear and says nothing about what the value means. It is hard to follow the per-vertex limit calculation and its worked example comment because of it. The name should describe the value plainly. Behaviour must stay exactly the same.

The loop over `skirtVids` projects each vertex onto `contactNormal`. It keeps the vertices with a positive projection in `affectedFacingVertices` and records the largest such projection in `funMax`. That value then scales `reachRatio`, which interpolates the per-vertex limit between `minInterdentalRef` and `wideContactRef`. The explanatory comment also refers to "half of funMax". The name hides what the value is, so the interpolation is harder to read than it should be. I'll rename it to `maxFacingProjection`, which says what it holds: the maximum projection among the facing vertices. I'll update the comment at the same time so the worked example (0.4 + 3.6 × 0.5 = 2.2 mm) stays in line with the code.

This is a rename only, so the arithmetic, the `double.MinValue` initialisation, and the clamp of `reachRatio` to zero outside [0, 1] all stay as they are. One oddity remains as before: if no vertex faces the neighbour, the divisor keeps `double.MinValue`. I won't change that here. Any other uses of `funMax` in the file still need a check so nothing is left dangling, and the build will catch any I miss. Existing tests should pass unchanged, since the output must match exactly.